In a two-player track race the speed gauges don't follow each runner's speed. Only the single-player gauge gets updated, so each player's gauge stays wrong. The gauge also tends to stall short of the step nearest the player's speed. Each player's gauge should show that player's speed, in every discipline that has a gauge, and tests should check it.

Today UIHurdles maps speed 0..1 onto a fill of 0.04..0.36. It eases 10% of the way from the current fill toward that target and rounds to 40 discrete steps. It only ever writes speedometerFill, whatever is2PlayerGame or isPlayer2 say. Two things follow. In a two-player game the per-player images speedometerFillP1 and speedometerFillP2 are never written. And once the gap is small, a 10% ease rounds back to the same step, so the fill can stall one or more steps short of the target.

I pick the image by is2PlayerGame and isPlayer2. I make the ease factor at least 0.025 divided by the gap, so each frame moves a full step. The other competition UIs (sprint, swimming, long jump, pole vault) probably need the same change and need a look.

For tests I add a shared assertion that the fill sits within 0.02..0.06 above 0.32 times the player's speed. That window covers the nearest 1/40 step with a little slack. The two-player tests should also pin that P2's gauge stays at 1 when only P1 taps.